This pp calculator keeps its own copy of the piecewise-linear accuracy-curve lookup, and that copy depends on UnityEngine's Mathf for the interpolation. Another pp formula already has the same lookup. The calculator should share that one lookup and stop needing UnityEngine, so the curve logic exists only once.

Right now the method that combines passPP, accPP and techPP gets its acc multiplier from a private AccCurve. That helper returns the first point's mult if accuracy is at or above the first point's acc. Otherwise it walks down the accCurve array and uses Mathf.Lerp with Mathf.InverseLerp between the first point at or below the accuracy and the point before it, and it returns 0 below the last point. The other pp formula has a private CurveAt that does the same walk over its own curve field. The duplication is the only reason this file imports UnityEngine.

I'll make CurveAt internal in PpCurves and have it take the curve as a parameter. Its existing Calculate caller then passes its own curve in, and here accPP calls PpCurves.CurveAt(accCurve, accuracy). I'll delete AccCurve and the UnityEngine using. I'm not writing a third helper or keeping two copies, because a shared version will not drift. The shared version has to keep the same edges as the one here: clamp at or above the top point, linear between points, and 0 below the bottom. I still need to check that its interpolation matches Mathf.Lerp/InverseLerp, including how it handles two neighbouring points with equal acc. A test should pin accPP at the top point, halfway between two points, exactly on a point, and below the last point.